The barcode form no longer fits the way the project now logs. Its log calls pass severity as named ErrorLevel members (ERR, TRACE and DEBUG), while the newer code in the same project passes a plain number to GoLogMessage. The form should use the same numeric severity as that code so that it builds and logs alongside it. Nothing else about the form should change: the same failures should still be logged, and the same message boxes, return values and field resets should follow.

Every log call in the barcode form goes through LogManager.GetInstance().GoLogMessage with a message and an ErrorLevel member. The save-barcode catch logs "Failed to save barcode. Error detail: " plus the exception message at ERR. Both ISBN validation failure paths log globalDefines.ISBNBarcodeFormatError at ERR. The generation catch logs "Cannot generate barcode for ..." at ERR. The header/footer routine logs the new Bitmap's hash code at TRACE, and its catch logs at ERR. The two nested catches that handle loading a barcode file log at DEBUG. After each of the ERR calls the code goes on to show a MessageBox, clear picPreview, reset TextBoxFileName, return false or set result to null.

The new code in the same project calls GoLogMessage with an integer. IWKExporter's save failure and QRCodeWatermark's QR generation failure both pass 9. This tells me the logger probably takes a numeric level now, and that ErrorLevel members either no longer resolve or no longer match the parameter. I still need to look at the LogManager signature to be sure the integer overload is the one that remains.

I could add a GoLogMessage overload that accepts ErrorLevel and casts it, which would leave this form untouched. I would rather not do that. It keeps two ways of expressing severity in the codebase, and callers then have to know how the enum values line up with the numbers. Putting the literal at each call site matches how the new files already call the logger. For this form I'm passing 8 at every call, including the five that used ERR-style failures and the ones that used TRACE and DEBUG. So within this form, the old distinction between the three levels goes away.

That choice needs a check. The other new files use 9 for their error cases, and here the error-path messages use 8. Before I finish, I need to confirm in LogManager what 8 and 9 each mean, how each is filtered or written, and whether the barcode failures come out where someone looking for errors would expect them. If the levels turn out to mean something different from what I assume, the number is the only thing that changes. The message strings are the same ones as before.

The edge cases come down to keeping the surrounding behaviour identical. The save and generation catch blocks must each still show its MessageBox with the same resource string, such as FailedSaveBarcode or CannotGenerateBarcode. The ISBN branches must still blank picPreview.Image and reassign TextBoxFileName.Text. The header routine must still set result to null, and its finally block must still run. The string.Concat arrays in the file-loading catches keep their pieces, barcodeFilePath and the ex or ex2 message, and only the trailing argument changes. No other call sites in the project should still pass ErrorLevel to the logger, so I'll search for the remaining uses of ErrorLevel.

For testing, the form must build against the current logger. Then I'll enter an ISBN containing non-digits and confirm three things: one log entry with ISBNBarcodeFormatError at the chosen level, the error box appears, and the preview clears. I'll force a save failure, for example by using an unwritable path, and check that the log entry and the FailedSaveBarcode box both appear. I'll also open a barcode file that cannot be read and confirm that the file-loading catches log the path and exception text at the chosen level and then still fill BarCodeText and TextBoxFileName from the file name.